When an admin saves a Deny on a feature group for a project group such as [SampleProject]\Contributors, the group's members keep their old Allow on those features. Collection-level groups and their members are not tied to the project the rights are saved under. Project group members should get the collection groups' rights through that group, and a Deny saved for the group in the admin panel should reach them.

GetTfsGroups builds each TfsGroup from the identity service, and today it gives ProjectGuid the project's id only when the association is GroupAssociation.Project. Collection groups get Guid.Empty. Rights are stored per project, so a group that carries Guid.Empty is likely keyed to nothing. When rights flow through membership between collection and project groups, the lookup probably misses what was saved for the project. The simplest fix is to have every group carry new Guid(mWiProject.Id), since the groups are always fetched in the context of one project. I'd rather do that than special-case the lookup in the persistence layer to fall back from Guid.Empty. The summary comment should also say that each group carries the project's guid. I still need to check that nothing else uses ProjectGuid == Guid.Empty as a test for a collection group. Association remains the field that tells the two kinds apart.

The test goes through the real RightManagementService the way the admin panel does. It finds Contributors, loads its features, and takes bob from MemberTfsUsers. It asserts that AuditReportGeneration is Allow for bob under project 5a1e…0002. It then calls SetGroupPermissions with "Deny" on the Toolbar feature group and checks that bob now reads Deny. A finally block sets it back to Allow and clears HttpContext.Current, so other tests are not affected.